The OpenAI-compatible chat provider still carries Japanese comments and doc summaries, while the rest of the code base is documented in English. One comment also repeats what the nearby English comment already says. The streaming method uses a boolean named `content`. That name reads like response text, not a flag for whether any delta was yielded, so the fallback to the final message is easy to misread. I want every comment in this provider to be in English, with the duplicate gone and the flag named for what it tracks. Behaviour must not change. This keeps the file readable for contributors who don't read Japanese.

The provider has three paths. CompleteInternalAsync builds the user content either as a plain string or as a parts array when images are present. The response parser accepts `content` as a JsonValue string or, as Gemini's compatible endpoint sends it for some models, a JsonArray of text parts. StreamAsync reads SSE "data: {json}" lines, yields each non-empty `choices[0].delta.content`, and remembers the last non-empty whole message. It yields that message at the end only if no delta was ever yielded and the text isn't whitespace. The class summary, the Gemini array note, the StreamAsync doc and the mixed-fields note are all in Japanese. Above the image branch, a Japanese comment says the same thing as the English one beneath it: zero images means the old string form.

The fix is to translate, not rewrite. The class summary currently says the class only handles the actual LLM traffic. I'll replace it with an English line that says what the class is: a client for OpenAI-compatible chat-completions endpoints, covering plain, streaming and image input. That matches the three interfaces it implements. The duplicate comment above the image branch goes away rather than being translated, because the English line already covers the null-or-empty case. The Gemini note and the streaming doc keep their meaning. Content may come back as an array. The stream yields deltas in order and does not return the full text. Gemini-compatible endpoints use the same format.

The local `content` in StreamAsync becomes `yieldedDelta`. It is only set to true just before a delta is yielded, and it is only read in the final fallback condition. The new name makes that condition read the way it behaves: fall back to the final message only if nothing was streamed. I considered dropping the flag and checking `finalContent` alone, but that would change behaviour. A model that sends both deltas and a final message would then have its text emitted twice. So the logic stays exactly as it is. There is also a later local named `delta` in the loop, and the old name `content` sat uncomfortably close to the parser's own `content` variable in the other method. A distinct name avoids confusion when reading both.

Sibling files get the same treatment. The TTS provider's Japanese summary becomes English. Vague or terse locals elsewhere, such as `foreground` in the engagement code and `n` in the cargo key setters, get descriptive names. Each of those is a local rename, and I still need to check that no other reference to them exists outside their scope.

Since nothing functional changes, existing tests should pass untouched. If there's a streaming test, it should still cover three cases. When only deltas arrive, exactly the deltas are yielded. When only a final message arrives, it is yielded once. When both arrive, the final message is suppressed. A parser test should keep covering both the string and the array shapes of `content`, including parts without a text field.